Building an interval from a degree change and a sound change gets the alteration wrong when the sound moves against the letters, for example a downward translation on an upward degree step. Taking the absolute value of the sound hides the opposite direction. The result is an inflated alteration, where the interval should be smaller, possibly diminished past zero. Spelled intervals need to stay correct for these crossing cases.

Today the alteration is Abs(translationValueFrom) minus the enharmonic value of the unaltered interval spanning Abs(degreeChange) degrees. That compares magnitudes only. If degreeChange is positive but translationValueFrom is negative, the sound's magnitude is treated as if it went up too, and the alteration comes out too large. The fix is to sign the sound by the direction of the degree change, Sign(degreeChange) * translationValueFrom, before subtracting the baseline. When the two go the same way, the result matches the old one. When they oppose, the alteration drops below the baseline as it should. Zero degree change returns earlier, so Sign is never zero in this path.

The interval sum in the interface has the same Abs pattern and needs the same signing, keeping its degreeChange == 0 fallback. The ArgMinOrMax comparison in the extensions also needs to match only the sign of CompareTo. Tests should cover both directions, and crossing cases in both directions, such as an upward degree step with a downward sound, where a negative alteration is expected.